Creating a new view from the object browser's New View menu fails when the view's name sorts after every existing view, and the same applies to new tables. Such views and tables need to be added at the end of their folder in the tree.

AddNewTable and AddNewView locate the first existing item whose name sorts after the new one. They then insert the new node at that index in Tables.Node.Nodes or Views.Node.Nodes. When nothing sorts after the new name, IndexOf returns no match. The old comment admits that Insert is then given whatever index comes back. If that is a negative value, as is usual for a not-found result, TreeNodeCollection.Insert probably throws. That matches a new view being the first in an empty folder or sorting last.

The fix is to map a negative index to the node collection's Count, which appends the node. I would rather do this at each call site than change what IndexOf returns, because other callers probably depend on its current result. It also assumes the item list and the node collection stay in the same order. A test should create a new view through the view properties save path into an empty Views folder node. It should check that the view exists in the database and in the repository under its final name.